When an SQX source can't produce a snapshot, the client always gets a generic "unknown error". This covers a timeout, an exception from the native call, or a missing bitmap, and the client can't tell that the source simply isn't reachable. Separately, SQX sources configured for HTTP over TCP transport aren't mapped to the native SQX transport. Snapshot failures should report that the source is unavailable, and the HTTP TCP transport should be honoured.

In the snapshot path, three failure branches all report `SnapshotComplete` with a `SnapshotException` carrying `SourceSnapshotError.UnknownError`. They are the 30-second `Task.WhenAny` timeout, the catch block that logs via `NativeDiagnostics.Exception`, and the "bitmap not found" case. None of these is really unknown. Each means the SQX source didn't give us an image. The server-side interface enum gets `SourceNotAvailable = 4`, so I'll use it in all three branches and keep the messages as they are. The inner exception is still passed through in the catch branch. I considered separate codes per branch, but the client only needs to know the source couldn't be reached.

The transport mapping switch converts `Server.Domain.Enums.NetworkTransportProtocol` to `SqxNetworkTransport`. `HttpTcp` is being added on both sides, so I add a case mapping one to the other. It has no case today, so it falls into the default branch. `Unknown` is also added on the domain side and gets no case, so it goes to default.

On the client, the `SourceSnapshotError` enum gets its value 4 as `NoCapturedImages`, not `SourceNotAvailable`. I need to check that the numbers stay aligned between the two enums and that the cropping splash handles value 4 sensibly. Tests should cover each failure branch reporting the new code, and `HttpTcp` mapping to `SqxNetworkTransport.HttpTcp`.